This control-panel view model's using directives do not line up with the project's current namespace layout. Some point at namespaces that no longer exist, and one is unused. The Converter alias binds to the wrong settings namespace. The directives need to match the layout so the file builds cleanly.

The namespace is Palladium.ViewModels.ControlPanel. It imports Palladium.Common.Exceptions, NorreLio.PallCom, Palladium.DataAccess.TransactionProcessor and NorreLio.Palladium.Common.Helpers. It also aliases Converter to Palladium.Common.Settings.Converter. Across the codebase, settings live under NorreLio.Palladium.Common.Settings, which this file already imports, and helpers live under Palladium.Common.Helpers. The fix is to point the Converter alias at NorreLio.Palladium.Common.Settings.Converter, swap the NorreLio helpers import for Palladium.Common.Helpers, and drop the other three imports. Palladium.Common.Helpers is already imported higher up, so the new line duplicates it. I need to confirm the compiler accepts that, or remove one copy.

I'm rewriting the directives rather than adding shims or type forwards for the old namespaces, because the other view models are being moved to the same layout. Before I remove the three imports, I have to check that nothing in the body still uses a type from those namespaces, such as an exception class or a transaction processor. The check that matters is that the project compiles and that every Converter call resolves to the settings converter.